The save round-trip test that checks funds, owed remittance and email count is unreliable. It records those values and then runs up to 90 seconds of game time waiting for the cat's droppings. Game time can keep moving money and mail during that wait, so the recorded figures may no longer match what gets saved. The values should be captured right before saving, with nothing running in between.

Right now the test waits until funds.Remittance is positive, presses the keyboard so the idle player is no longer away, and records fundsSaved and owed, then the email count after sending one through the console. Only after that does it spawn Tom, set his bladder low, place a Poop, and call RunSecondsUntil for up to 90 seconds until Droppings() equals 1 and 3. That wait runs the game clock after the snapshot is taken. Remittance, available funds and possibly the email list can change during it, so the numbers saved into "flow" may differ from the ones the test later compares against. The keypress comment also matters here. It means to bring one due grant in at that point rather than after load, and a long wait after it makes that timing less controlled.

I plan to move the cat and droppings setup up so it runs straight after the remittance wait and before the keypress. The droppings state is still in place when saving, and the snapshot-to-save stretch stays short. The other choice is to take the snapshot again after the wait, but that keeps the keypress and the grant apart by an unknown delay. The test should still check that Droppings() reaches 1 and 3 before the save, and that the loaded funds, remittance and emails match the recorded values.